The save singleton exposes its unlock and progress data under a misspelled member name, `Unlcok`. That spelling is copied into every caller: the story collection panel, the endless faith upgrades, the curse setup, the pass records and the game-over flow. It makes the code harder to search and read. All callers should use the correct spelling, `Unlock`, with no change in behaviour.

In this story collection panel, `LoadSave.Instance.Unlcok` appears three times. The first builds the unlock tip from the count of `GetStoryCollect()` against `MainEventCache.Count`. The other two call `StoryCollectExist(key)`: once to decide which group buttons are shown for each id range, and once to decide whether a page's content is used. The logic itself is fine. The only problem is the misspelled member name, and because the member is renamed on `LoadSave` every reference has to move with it or the build breaks. The ranges, comparisons and text formatting stay exactly as they are.

I am renaming the member outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same data, and the typo would keep spreading. The same replacement is needed in the other callers: the faith panels, the curse manager, the pass list, the story window and the game-over steps. I still need to check that the data is serialized by field and not by this member's name, so existing saves keep loading. A compile-clean build, plus loading an existing save and checking the collected-story count, should confirm nothing changed.